Magazine subscriptions are keyed on the consignee name when they should be keyed on the e-mail address. As a result, a repeat subscription from an address already on file can add a second row. Updates also overwrite every subscription that shares a name. Each address should have exactly one record, and a resubmission should update it.

Today the business layer calls CheckIsExist(consignee). That is the e-mail existence lookup, but it receives the name. The update method in the DAO then matches rows with CONSIGNEE='…', building the literal by concatenation with the single quotes doubled. So two people who share a name overwrite each other's details. One address subscribing again under a different name probably gets a new row, because the lookup never sees the e-mail.

I'm keying both steps on EMAIL. The business check becomes CheckIsExist(email). In ExecuteUpdate, the where clause becomes EMAIL=@EMAIL, which reuses the EMAIL parameter already in the array rather than building another quoted literal. I still need to check that SqlHelper.ExecuteUpdate names its parameters so that @EMAIL binds. TYPE is still not written on update, and the comment should now say that EMAIL, not CONSIGNEE, is the value written back unchanged. The test should assert that after AddMagazineSubscription there is exactly one WEB_SUBSCRIPTION row for that mail.